The detailed income report still builds its SQL by writing each filter value (item, fill source, date range, client and the four cancelled-order switches) straight into the query text. Other reports are moving to passing their values as proper query parameters, and this one should work the same way. It must return the same rows as today, keeping the current date range, including the end date being one day earlier, and the cancel-flag behaviour.

Today the method takes the first part of the "Income_Detailed" named query, before the '~', and runs nine string Replace calls. They swap @iItemId, @iFillSource, @dtStart, @dtEnd, @iClientId and the four @bCancel… names for literal text, then call _db.mdb.ds with the finished string. Plain text replacement is fragile. A name that is the prefix of another gets clobbered depending on call order, dates only work if the stored query wraps them in quotes, and the values are never typed. I want to hand the same names and values to the database layer as named parameters. The stored query already uses @-prefixed names, so mdb needs a ds overload that takes a name-to-value dictionary and binds each entry onto the command. Positional @p0… arguments would mean rewriting the query text, which is why I'm not using them.

The values keep their current meaning. iItemId is cast to int, eFillSource goes in as its int value, the booleans become 1 or 0 as integers, and the dates are still formatted yyyy-MM-dd with dtEnd.AddDays(-1) kept. One thing still needs a look: whether "Income_Detailed" quotes @dtStart or @dtEnd. A quoted name would become a literal string instead of a bound value, and the invoice reports probably have to strip such quotes. A test should run the report over a fixed range and check that it matches the old rows, including the boundary day and each cancel switch turned on and off.